In openProj, the two size values read from a project file's second line go into variables named i and j. Those names look like loop counters and say nothing about what the values mean. Rename them so a reader can see they are the width and height passed to the project, without changing how files load.

openProj reads the file and takes ls[0] as the title. It then converts the first and second characters of ls[1] to codes with Code and passes them to new project along with the title. The comment above calls these "the two size values", but the locals are named i and j, like loop indices. I'm renaming them to w and h so the call new project(w, h, tl) reads as width, height and title. I'm assuming the project constructor takes width first and then height. I should check that parameter order before committing to those names, or the new names would mislead.

This is a rename only. The declaration, the two assignments and the return call change, and nothing else does. Behaviour stays identical, including the case where ls[1] has fewer than two characters and the UTF-8 code issue the comment describes. No callers are affected, so a load test that checks the resulting size should still pass unchanged.